When a saved bill is loaded, the bill date is set on the dateBill picker as text. That only works if the stored TH_Date string fits what the picker accepts as text. When it doesn't, loading fails and the bill doesn't open. The picker should receive the stored date as a real date value.

Right now the loader reads TH_Date from the first row of PCSNP_TRIPHISTORY, turns it into a string and assigns it to dateBill.Text. That leaves the picker to parse the text itself. The comments in the sibling forms say the same: setting Text parses with the current culture, and a string it can't handle throws into the general catch. I'd rather convert the string explicitly with Convert.ToDateTime and assign the result to Value. Then the conversion happens in one visible place, and the picker gets a DateTime directly. The same pattern appears in the other bill and entry forms, and probably in more. They should all change together so the forms behave alike.

Edge cases still need thought. Convert.ToDateTime on a string parses with the current culture too. It also throws on a value that isn't a date, and I believe it returns DateTime.MinValue when given null. Passing the field without ToString(), as the CN form does, would avoid a round trip through text. A test should load a header whose TH_Date differs from today and check that dateBill.Value equals that date.